The COM interop interfaces in CDRDATADBLib mark their type-library flags with bare hex numbers, so nobody reading them can tell what those numbers mean. Readers should see which flags apply at a glance, and runtime behaviour must stay exactly the same.

ICDRImageLUT carries TypeLibType(0x1040). The same value appears on the other dual interfaces, sometimes written with a (short) cast. The dispatch-only interfaces such as ICDRStudyDB carry 0x210. In TypeLibTypeFlags, 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). 0x210 is FRestricted (0x200) combined with FHidden (0x10). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short, and both store the same Value. Writing the flags out by name therefore changes nothing at runtime. I prefer this to leaving a comment next to each number, because a comment can drift out of step with the value while the named flags cannot.

I have to keep the two groups apart. Dual interfaces get FDispatchable | FDual, and the IDispatch-only ones get FRestricted | FHidden. I need to sweep every interface in the namespace, including the ones that use the (short) cast form. A test should read the TypeLibTypeAttribute.Value of each interface through reflection and pin it to its old number, 0x1040 or 0x210.